The chart-building code in the document generation service has comments that cite internal issue-tracker numbers, such as "Issue 14677" and "Issue 16538". These numbers mean nothing to anyone reading the source without tracker access. The comments should explain the code in plain words, or go where they add nothing, so the source stands on its own.

Two comments in the chart setup point at tracker numbers. One sits above the code that sets ODefaultChartArea.AxisX.Minimum and Maximum from the first and last rows of DtChart, converted to OLE Automation dates. The other trails the line that makes the chart area background transparent. The axis-range comment does carry a reason, a chart display issue with date-type x-axes, so I keep that reason and drop only the issue number. The trailing note on the BackColor line gives no reason beyond the number, and setting Color.Transparent is clear on its own, so I remove that comment entirely.

This is comments only. The axis bounds, label styles, InnerPlotPosition, BackColor and AlignmentStyle assignments stay exactly as they are, so chart output does not change and there is no behaviour to test beyond a clean build. Other files probably carry similar issue-number comments and get the same treatment. I would search the rest of this file for more "Issue" references before calling it done.